The local list that collects main-sheet row numbers per year has a cryptic name, `uandgs`, that says nothing about what it holds. Readers of the year-grouping code have to puzzle it out. It should have a descriptive name, with behaviour left exactly as it is.

Inside the loop over `mainDataRows`, the code builds a list of ints. For each row it takes that row's index in `_reportDataSource.MainDataTable.Rows` and adds 2, so table row 0 maps to sheet row 2. It then stores the list in `actRowsByYearDict` under the year. The name `uandgs` is unclear, and the comment has to carry all the meaning. I'll rename it `sheetRowNumbers` so the name matches what the comment describes. I'm keeping it a pure rename: the +2 offset, the `Any()` guard and the dictionary key stay the same.

This fits the same cleanup pass going on elsewhere, which fixes `calillatedHoursCol` and `distinctCosetObjectIdSet`. The variable is local, so no other code refers to it. No new test is needed beyond the existing ones still passing. If one exists, it should confirm that table row 0 still comes out as sheet row 2.